In the ServiceHost settings form, picking a database type for the user source also changes the meta source's database type, and the same happens with the two authentication boxes. Users need to set the user and meta sources independently, since they often differ.

Right now SetDatabaseTypes assigns the same List<AdvancedItem> instance as DataSource to both comboSrcUserDBType and comboSrcMetaDBType. SetAuthenticationTypes does the same for comboSrcUserAuthentication and comboSrcMetaAuthentication. In WinForms, controls under one BindingContext that bind to the same object share a single CurrencyManager, so one Position drives both combos. The doc comments even describe this coupling. I want each combo to get its own currency manager. The simplest way is to give the meta combo a shallow copy, new List<AdvancedItem>(list). The items are the same objects, so SelectedItem/SelectedValue comparisons still behave as before. Only the list identity differs. Giving each combo its own BindingContext would also decouple them, but that is more intrusive. I'll update both doc comments to match.

One caveat: if some caller later mutates the original list expecting both combos to see it, the meta copy won't reflect that. That probably needs a quick look. A test should set the user combo's selection and check that the meta combo's selection stays unchanged, for both pairs.